When a contextual tab group in UltraWinToolbars is disposed, it stays subscribed to the underlying merge group's change notifications. A disposed group should stop listening, so it cannot react to later changes. Group settings change handling should also see the whole change notification, not just its trigger.

Right now OnDispose unhooks and disposes its children, and it says outright that the underlying merge group's handler is not removed. If that merged group fires later, the notification can still reach a disposed object, which may touch disposed appearance holders or settings, and the subscription also keeps the group alive. I'll call UnhookUnderlyingContextualTabGroup first in OnDispose, before the caption appearance holder and owned settings are torn down. That way nothing from the underlying group can arrive in the middle of disposal. I'll update the summary comment to match. I still need to check that UnhookUnderlyingContextualTabGroup does nothing when no underlying group is hooked, and that it is harmless to call twice.

Separately, the property-change handler passes only propChange.Trigger to ProcessGroupSettingsChange. I'll pass the full propChange instead, so that method can inspect the source as well as the nested trigger. Its signature and body have to change to accept that argument. A test should dispose a merged group, change a property on the underlying group, and confirm the disposed group raises nothing and throws nothing. A second test should check that a CanCollapse change still invalidates the tab group layouts.